The gateway processors pass a bare literal 2 as the login type when they call AuthenticateGateway. That hides what the value means, and the call sites drift apart from the few places that already use the named FERPA_LOGIN_TYPE value. Every gateway authentication call should state its login type by name.

In this processor, the user-lookup routine calls disp.AuthenticateGateway(2, userName) in three places. The first is the anonymous path when objCtl.UserName is empty. The second is the named-user path. The third is the fallback to configuration.DefaultUsername when fxUserID is below 3. The magic 2 is the messaging-gateway login type. One other processor already writes it as Convert.ToInt64(FAXREST.FERPA_LOGIN_TYPE.TYPE_MSG_GATEWAY). I'll use a plain (long) cast on the enum member instead. It is shorter, needs no runtime conversion call, and I can apply it the same way everywhere, including that processor.

The change only holds if TYPE_MSG_GATEWAY really has the value 2. I'll check the enum definition before I touch anything. The rest of the logic stays exactly as it is: the `< 3` threshold, the anonymous fallback and the logging. The same replacement goes into the other gateway processors and the SDK client. A test should confirm that AuthenticateGateway still receives 2 for the named, anonymous and fallback paths.